Reading the ASR650 reader status fails on older firmware. The status routine always asks the reader for its RSSI, but older firmware does not answer that request. The wait times out, retries eat up the attempt budget, and the whole report ends with "Unable to detect ASR650 RSSI." The status page should still build for those readers, showing the RSSI field as "N/A" and carrying on with the remaining fields. There is a second problem in antenna diagnostics: when antennas are polled again, the per-antenna flags saying which values were reported carry over from the previous pass, so stale results can be taken as fresh.

Right now the ASR650 status sequence sends the 0x29 0x47 frame for RSSI. It then waits up to 5000 ms for ASettings.RSSI.ParamDetected, dequeuing fragments from RecQueue as they arrive. If RSSI is still not valid, it decrements Attempts and uses continue to restart the sequence. Once Attempts runs out, it sets the "Unable to detect ASR650 RSSI." error and returns. Older firmware probably doesn't support that query, so it never replies. On those units every pass stalls for the full timeout, and the report always fails, even though every other field would read fine.

The fix is to gate the RSSI request on firmware version. ASettings.FirmwareVersion.VersionJoint is already parsed earlier in the sequence, and I'll treat 2015 as the first version that answers the query. At or above that threshold the existing send, wait, retry and replace logic stays exactly as it is, nested under the condition. Below it, no frame is sent and DISP_RSSI in HTMLPage is replaced with "N/A". That keeps the placeholder from showing through on the page. I'm choosing not to soften the failure path instead, for example by treating an RSSI timeout as non-fatal. That would still cost 5 seconds per status read on old units, and it would hide real communication failures on new ones. The version gate is explicit. The boundary is >= 2015, so exactly 2015 still queries.

The antenna diagnostics loop has a separate issue. For each active antenna bit in ActiveAntennas it sets AntennaDiags[i].AntennaIndex and requests 0x8F data. The ParamReported, HDXSignalParamReported and FDXSignalParamReported flags are never cleared first, so a second diagnostics run can see them already true from the previous run and stop waiting before fresh data arrives. I'll reset all three to false right after setting AntennaIndex, before TimeOut is taken. That way each antenna's wait starts clean. Whether the parsing code relies on those flags elsewhere still needs a look, but resetting them at the start of a request should be harmless.

Tests should cover several cases. A firmware version below 2015 should produce a completed report with "N/A" for RSSI, and no 0x29 0x47 frame should be sent. A version of exactly 2015 or higher with no reply should still produce the RSSI error once attempts run out. A valid reply should put its value into the page. Running antenna diagnostics twice in a row should wait for new reports on the second run rather than reusing the first run's flags.